Several local names in this page's code-behind say little about what they do. The method that wires up taps on the menu tiles is called RegisterMC, and the shared tap recognizer is called tgrm. Both should get names that describe their purpose, so the page is easier to read and maintain. Tapping a tile must behave exactly as it does today.

The constructor calls RegisterMC. That method creates one TapGestureRecognizer, named tgrm, whose Tapped handler forwards the sender to AnimateAndActionSender. The same instance is then added to the GestureRecognizers of slSendMoney, slDialer, slLocate, slInfo, slShop and slDownloads. Neither name tells a reader what is happening. "MC" is unclear, and tgrm is just an abbreviation of the type. I'm renaming the method to RegisterTileTaps and the recognizer to tileTapped, and updating the constructor call. I'm keeping a single shared recognizer rather than one per tile, because the handler already tells tiles apart through sender, so behaviour and structure stay the same. The method is private to this page. Still, I should grep for any other reference to RegisterMC, for example in the XAML, before I drop the old name.

This belongs with similar cleanups elsewhere: holidayPage becomes infoOpenedPage, the read parameter of CalculateHash becomes text, and log becomes login in AttemptLogin. None of these should change behaviour. No test needs new assertions. A quick manual check is enough: each of the six tiles should still animate and trigger its action when tapped, which shows the recognizer is still attached to all of them.